On the invoice-model screen (ModeleFacture), a model can be typed and saved, but its lines, the rubriques that make up the model, cannot be. The dataset gives each model a stray text column, always empty, in place of a real link to its lines. The lines table holds nothing but its identity, so inserting or updating a line sends malformed SQL. Users need to create a model, attach rubriques to it, validate without any error box, and find the model and its lines stored in the database. New invoices are built from these lines.

Today the dataset pairs `EModeleFactureAvoir` with `MvtModeleFactureAvoir`, but nothing connects them. The header table carries an extra string column named `EModeleFacture_MvtModeleFacture`. Its fill and post-insert queries select it as `NULL AS EModeleFacture_MvtModeleFacture`, so it is always null. The lines table declares only `IdMvtModeleFacture`. Its adapter's insert is `INSERT INTO [MvtModeleFactureAvoir] () VALUES ()` and its update is `UPDATE ... SET  WHERE ...`, and SQL Server rejects both. Any line added under a model therefore fails on save. The grid also has no relation it could use to show lines as children of a model.

The cause is that the link was modelled as a column when it should be a relation, and the lines table lacks the columns that carry a line's data. I want a `DataRelation` named `EModeleFacture_MvtModeleFacture` from the header's `Modele` to the lines' `Modele`. It is added in the dataset's `InitClass` and picked up again in `InitVars` from `Relations`, the same way the tables are. The name matters: a grid bound to the header table probably shows child rows through the relation's name, and that is also the name the test looks up. Because the placeholder column shared that name, I remove it completely. That means the field, the `EModeleFacture_MvtModeleFactureColumn` accessor, the row property, and the `NULL AS` term in both header queries. Otherwise the fill would bring back a column the schema no longer declares. Any other code that reads that row property still needs a look.

The lines table gains `Modele` and `Rubrique`, which are the stored data. It also gains `TypeRubrique`, `Libelle`, `CompteHt`, `CompteTva` and `NatureMarchandise`, taken from `Rubrique` so the grid can show what each rubrique is. The select uses a `LEFT OUTER JOIN Rubrique R ON R.Rubrique = T.Rubrique` rather than an inner join, so a line whose rubrique is missing still loads. Insert and update write only `Modele` and `Rubrique`, since the joined fields are display data and belong to the `Rubrique` table. The insert's trailing select repeats the join, filtered on `SCOPE_IDENTITY()`. That way a new row comes back with its real identity and its rubrique details. The delete stays keyed on `IdMvtModeleFacture`. I expose `ModeleColumn` and `RubriqueColumn`, because the relation needs `ModeleColumn`, and `Rubrique` is the one other column a caller sets.

I create the relation with `createConstraints` set to false. A foreign-key constraint inside the dataset would reject lines whose model is not loaded, and it would impose cascade rules that the save path was not written for. The cost is that deleting a model in the dataset probably leaves its lines in place. Whether the database enforces that link, and whether the screen saves headers before lines, still needs a look. A new model's lines can only be inserted once the model row exists.

Edge cases: `Modele` on both sides is an NVarChar key that may carry padding. That is why the test matches models with `Trim()`. The identity column keeps its negative auto-increment seed, so new lines get temporary ids until the refresh after insert.

The test should run through the screen as a user would. It deletes any leftover `T-MF6` rows first, opens `ModeleFacture`, and types a model into the add row of `ultraGrid1`. It then adds a line with `Rubrique` VTE20, parented through the relation found by name, and clicks `btnValider1`. It should assert that no dialog appeared, that `EModeleFactureAvoir` holds the typed `Libelle`, and that `MvtModeleFactureAvoir` holds the rubrique for that model. It should clean up in a `finally`. The test class now sets up the demo session and turns on `ClasseStatic.AutBtnDroit` for every test, resetting it in `Dispose`, and `Taper` pumps messages before typing.